The PDF-to-Excel converter has misspelled or meaningless names: the public conversion method is spelled "PdfToExccel", and the temporary workbook variable is called "wookTemp". Similar sloppy names exist across the converter project. The code should read cleanly and be searchable by the obvious spelling, with no change in behaviour. Callers of the misspelled public method must be updated to the correct spelling.

Today the dispatch code checks for a ".pdf" extension and calls the public static PdfToExccel. That method builds a temporary Workbook named wookTemp from the in-memory stream, copies its first worksheet into the main workbook under the page number, and then disposes it. This happens in two places: the per-page loop and the else branch further down. Nothing is broken at runtime. The misspelling is still a real cost. Anyone searching for "PdfToExcel" won't find the method, and "wook" looks like a typo for "workbook". I'm renaming the method to PdfToExcel and the local to workbookTemp in both branches. I'll leave the logic, the Dispose order and the FreeMemory calls alone.

Because PdfToExcel is public static, any other caller of PdfToExccel has to be updated at the same time, or the build breaks. The in-file call site is the obvious one, but I still need to search the project for other references. I'm doing this as one naming pass over the project: clearer local names in the ToWord and ToPdf code, descriptive names for the Compress1 and Compress2 variants, and the misspelled Apose* enums in the entry point. That keeps the whole cleanup in a single reviewable sweep instead of partial fixes spread over several changes. A test only needs to confirm that the project compiles and that a PDF-to-Excel conversion still produces one worksheet per requested page, the same as before.